The loops in MissionManager that walk mission steps and their targets use single-letter bound variables such as `j` and `l`, and a flag named `has`. The same letter `j` is a loop bound in one method and a loop index in another, which makes the step-progress and target-matching code hard to follow and easy to misread during review. I want these locals to have descriptive names, so the logic reads clearly on its own. Runtime behaviour must stay exactly the same.

Right now several methods cache a count in a terse local before looping. When stepsProgress is set up, `j` holds `currentMission.template.steps.Count`. In the target-matching block, `l` holds the length of a step's `Targets` array and `j` is the inner loop index. Further down, `j` is again a targets length and `i` is the index, and `has` records whether `targetObject.objectName` matches any target case-insensitively. The progress-checking method near the end reuses `j` for the steps count. The meaning of `j` changes from place to place, so a reader has to stop and check each time whether it is a bound or an index.

My plan is to rename these in place. Step-count bounds become `stepsCount`, target-array bounds become `targetsCount`, and `has` becomes `hasTarget`. I am not inlining the `.Count` and `.Length` expressions into the loop conditions. Inlining would also remove the ambiguity, but keeping the cached locals leaves the structure unchanged and keeps the edit purely cosmetic.

The index variables stay as they are, including the inner `j` index in the target-matching block, since a short index name is conventional. Each rename is confined to one method's scope, so nothing outside these blocks refers to the old names and no other file needs changing. I need to check that no new name collides with an existing local or field in the same scope. I will also keep the `break`, the `ToUpper` comparisons and the `<` bounds untouched. No new test is needed; existing mission progression behaviour, such as target matching and step completion, should stay the same.